The binary reader and writer wrappers in SupportClass move their own Position too far after every read or write. Reading one int advances by 8 bytes, not 4, and writing an array of doubles skips twice the array's size. Consecutive calls therefore drift: after the first value, every later read lands on the wrong bytes and every later write leaves gaps. Round-tripping any record of several fields fails. After any read or write, Position should sit exactly at the end of the bytes just processed, so values can be read and written one after another.

Every read and write method in these wrappers follows the same pattern. It seeks the BinaryReader's or BinaryWriter's BaseStream to this.Position, performs the operation, then stores the BaseStream's new position plus a hand-computed size back into this.Position. The sizes are 4 for ReadInt32 and WriteInt, 8 for doubles and longs, 2 for shorts, 1 for booleans, count * 8 for double arrays, array.Length for byte arrays, and so on. The buffered-stream section near the end does the same thing against myBufferedStream.Position in its short read and its int and short writes.

The cause is that BinaryReader and BinaryWriter already advance their BaseStream by the number of bytes they consumed or produced. Adding the size again counts every value twice. A single ReadInt32 leaves this.Position 8 bytes past where it started, and a loop of count ReadDouble calls leaves it count * 16 bytes ahead. Anyone reading a field sequence sees garbage from the second field on. Anyone writing one gets holes in the output.

I could subtract the starting position and add the expected size. I could also keep the arithmetic and stop reading BaseStream.Position afterwards. Both are worse than simply taking the BaseStream's position after the call. The hand-written sizes are wrong in several places even as offsets. WriteString adds val.Length, but BinaryWriter.Write(string) emits a length prefix followed by encoded bytes, so the character count is not the byte count. ReadChars and WriteChars add count, which is a character count, while the bytes consumed depend on the encoding. The Read(array, offset, count) overloads add count even though Read may return fewer elements than requested near the end of the stream. In every one of these cases the stream's own position is the true answer, so I assign it directly and drop all the size arithmetic. That also makes the methods uniform, which is the clearest sign they are correct.

Edge cases follow from that choice. A short read at end of stream now leaves Position at the real end rather than beyond it. An empty array or a count of zero leaves Position unchanged. Strings containing non-ASCII characters advance by their real encoded length plus prefix. One thing I am not changing is the ignored return value of Read; callers that rely on a full buffer still need their own check.

I apply the fix to every method that uses the extra offset, including the myBufferedStream variants. Nothing outside this file should need to change, because callers only ever observed the broken Position. Some methods appear only as signatures near these edits, such as ReadChar, ReadInt and WriteChar. They still need a look to confirm they follow the corrected pattern and do not compute their own offset.

A test should write a mixed sequence through the writer wrapper and read it back through the reader wrapper, comparing each value. The sequence should be an int, a bool, a short, a long, a double, a float, arrays of each, a byte array and a string with multi-byte characters. After each call it should also assert that Position has advanced by exactly the encoded size. A further case should read an array past the end of a short stream and check that Position equals the stream length. The buffered variants deserve the same round trip.